When a previously sold IC card is scanned for resale, it goes back to stock right after the 24-hour confirmation, before the sale checks run. If a later check fails, such as the time slot's remaining stock being lower than the sale quantity, the entry is refused but the card has already been restocked. The card should only be returned to stock once the sale will actually go ahead.

Right now the branch for a non-zero `_cse.Status` does two things once the ICCardBackStock check and the confirmation prompt pass: it calls `IC卡回库(Cardno)` at once, and it bails out if that fails. Several checks come after that point and can still return false. One is the LevelUserID ownership check when `UseMode != 1`. Another is the stock check that adds "售票时段剩余库存小于销售数量,录入失败" to the list box. In any of those cases the card has been moved back to stock even though nothing was entered, which leaves its state out of step with the grid. The fix is to remember that a return is needed in a local flag, `_back`, and to do the actual `IC卡回库` call only after the last check that can refuse.

There are two separate paths that commit the sale. One updates an existing row in `Grid售票汇总` when `f1` finds a match. The other builds a new row when `!f1`. So the deferred call has to sit on both paths, right before each mutates the grid, and a failed return must still abort. I'd rather do that than move the call to after the grid changes, because a failed restock would then leave a half-written row behind. A test should scan an already-sold card whose quantity exceeds the slot stock and confirm the card is not restocked. It should also confirm that a valid resale restocks the card exactly once on each path, and that an unsold card (status "0") never triggers a restock.